Three problems in the settings/IP-watch code. First, when the saved configuration is loaded into the form, the SMB user box sometimes shows the current Windows user name instead of "scan" (dedicated mode) or the saved SMB user name. Second, when the network address changes, several handlers can fire at once and more than one may go on to push the same new IP to the copier. Third, if that automatic sync fails, the error is silently swallowed, so the user never learns the copier still has the old address. All three should be fixed.

In the config-loading routine I set _txtSmbUser.Text early, then later call OnAuthModeChanged(null, EventArgs.Empty) directly so the account fields match the mode. The comment there says the call sets the account fields, so it overwrites the value I just set. The fix is to assign the text after that call and before _applyingConfig is reset to false. The value stays the same: "scan" when UseDedicatedScanUser is set, otherwise _config.SmbUserName. A test should load both modes and check that the box holds that value.

In the IP-change handler, the code reads _lastKnownIp, compares it to newIp, and writes it back later. Several tasks raised for one change can all pass the comparison before any of them writes, so each goes on to update the label and sync the copier. A lock would work, but Interlocked.Exchange does the check and the store in one step. Only the task whose exchange returns an old value different from newIp continues. The empty-result guard still comes first, so an empty address never replaces the stored one. A test could fire many concurrent events with the same new IP and assert the sync runs once. I should probably check that _lastKnownIp is a plain string field that can be passed by ref.

The sync's bare catch hides every failure. I'll catch the Exception and use BeginInvoke to get back to the UI thread. There I'll call AppendLog with the new IP and ex.Message, and show a warning balloon on _trayIcon, using a null-conditional since the tray icon may not exist. One edge case: after a failed sync, _lastKnownIp already holds the new IP. A repeated event for the same address won't retry, so the warning is the user's only signal.